Two cleanup problems show up when more than one Dradanor folder exists or when an install fails.

First, an install that stops partway, for example because the folder chosen to import from is not a Dradanor folder, can leave a "Dradanor.stage-…" folder behind next to the target. A failed install should leave nothing behind beyond the error message.

Second, uninstalling one installation must not remove the registration or the Start menu shortcut when they now belong to a different, later installation. Those should only go when the registered installation itself is removed.

In Install, the staging root is named from the target plus ".stage-" and a GUID. The code creates the payload folder, extracts into it, and only then checks the import folder. It checks that the import is not the target, runs CheckApp and Closed on it, and refuses to import over existing data. Any of those can throw after the staging folder already exists, and nothing on that path removes it. So a user who picks the wrong old folder ends up with a stray folder next to the install.

I could move the import checks ahead of extraction. But the later steps can fail too, including the data copy, the reparse-point refusals and the final moves. So I'm wrapping the whole staged sequence, from creating the payload folder onward, in a try block. On failure, stageRoot is deleted before the exception goes on to the caller. The original exception and its message must still reach the caller unchanged.

For uninstall, the shared pieces are the per-user registry key under Package.Key, the Start menu shortcut, and the desktop shortcut. They describe whichever folder was installed last. If two folders are installed one after the other, the registration points at the second. Uninstalling the first must then leave the key's InstallLocation and the Start menu shortcut alone. The uninstall path probably needs to compare the registered InstallLocation with the folder being removed, and that still needs a look.

The test installs two folders, uninstalls the first, and checks three things: the user data survives, InstallLocation still equals the second folder, and the Start menu shortcut still exists. After uninstalling the second folder, the shortcuts, the key and the "dradanor" class key are all gone. A second test calls Install with a foreign import folder and expects "Selecione uma pasta válida do Dradanor." It then checks that no "Dradanor.stage-*" directory remains beside the target.